PPPT printing has two bugs. The model catalogue is taken from a form loaded under the name "copropriete" rather than from the copropriété data in the file being printed, so it can show the wrong models. Also, a "maximale" value written as a whole number such as 5 is silently dropped, while 5.0 is kept. Printing should use the file's own models and accept integer maxima.

Two inconsistencies in ImpressionPppt. First, the syntheses are read with SynthesesEnregistrees.Lire(copropriete?.Document), but CatalogueModeles.Depuis is fed FormulairePppt.Charger("copropriete")?.Document. That is a separately loaded form, not the node just read from the file. So the catalogue can disagree with the syntheses and the rest of the printed data. I'll pass copropriete?.Document to both. When copropriete is null, Depuis then receives null, the same as when Charger returned null before. I should still check that Depuis tolerates null. I also need to check whether the Charger call had any side effect elsewhere, though it probably didn't.

Second, maximale is only accepted when the token type is JTokenType.Float. JSON written as 5 is an Integer token and gives null, which loses the limit. I'll accept Integer as well and keep ToObject<decimal?>(). Any other token type, such as a string or null, still gives null. I won't switch to converting any token, because that could throw on strings. Tests should check that a node with "maximale": 5 yields 5, that 5.0 still yields 5.0, that a string or a missing key yields null, and that the models come from the file's copropriété node.